When I telnet from Lab_A to 172.16.20.2 and log in, `show users` on the remote router should list the console line and mark the vty line I am on (line 65, vty 0) as the current session. An enabled `clear line 65` from that same session should be refused with "% Not allowed to clear current line". Without this, the telnet and line-management exercises in the CCENT Chapter 8 lab don't behave like a real router.

The existing device-operation tests already cover `clear line` closing a session from the client console. Nothing yet pins down how an inbound telnet session shows up on the target router. I want a test that loads CCENT Chapter 8 on Lab_A and telnets to 172.16.20.2, logging in with the vty password norvetro. It then checks `show users` for two rows. The first is an unstarred "   0 con 0  " row. The second is "* 65 vty 0  ", with the asterisk marking the current line. Matching on the leading newline and the trailing spacing makes sure the line number and line name sit in the right columns, not just somewhere in the text.

The second half of the test guards clearing your own line. After `enable` and the same password, `clear line 65` must print "% Not allowed to clear current line" rather than dropping the session. If the simulator doesn't yet track which vty an inbound telnet occupies, both checks fail. The line bookkeeping probably needs a look as I add this. The related show-output tests for routing, IPv6 and switch views get their own additions alongside this one.